The Initialize cmdlet that builds a LocaleServices object, and its sibling Initialize cmdlets for other NSX Policy models, ignores the parameters the user passes. Every object comes back with fields like Description, DisplayName, EdgeClusterPath, Tags and Id left empty. Each parameter the user supplies should land on the matching property of the new object, and unsupplied parameters should stay unset. That way the output can be used in later API calls.

Right now ProcessRecord writes its debug message, constructs a new LocaleServices, and goes straight to validation by casting it to Resource and calling Validate. Nothing between construction and validation reads the cmdlet's parameters. The cmdlet already keeps a `_XSpecified` flag next to each parameter (Description, HaVipConfigs, BfdProfilePath, Self, EdgeClusterPath, DisplayName, Children, PreferredEdgePaths, Tags, RouteRedistributionConfig, RouteRedistributionTypes, ResourceType, Revision, Id). So the values are captured but never copied onto the object. That is the bug. The same gap probably exists in the DhcpServerConfig, StaticRouteBfdPeer, PolicyLabel, PolicyLldpHostSwitchProfile and binding-map cmdlets, and they need the same fix.

I'll gate each assignment on its Specified flag rather than copying every property unconditionally. An omitted parameter then stays at the model's default instead of being overwritten with null or a default value, which matters once the object is serialized. The assignments have to come before the Validate call so validation sees the populated object. The existing cast to Resource and the treatment of null or empty results stay as they are. A test should call the cmdlet with a subset of parameters, for example DisplayName and EdgeClusterPath. It should check that those properties carry the given values and that an omitted one, such as Description, stays at its default.